In the room import preview, a room that is once marked as not importable stays that way for the rest of the session. This happens when an expected number is not found, and it holds even after the user changes the level option or the value changes. Stale target levels also carry over when switching to a name-based option. Each preview refresh should re-evaluate importability and targets from scratch.

UpdateLevelPreviewInfo is called on each preview refresh with the current levelAttribute and levelOption. In the number-only branch, a room whose value isn't a number gets CanImport = false. Nothing ever sets CanImport back to true, so once a room fails it stays excluded, and the comment there admits this. Likewise, the NAME_ONLY branch sets LevelNameToImportTo but never clears LevelToImportTo. The NUMBER_AND_NAME branch behaves the same way when the separator is found. A room previously matched to a concrete level by number would therefore keep that stale level alongside the new name. That could probably make the import use the old level instead of the name.

The fix is to reset CanImport at the top of the method rather than trying to undo it in each branch. I set CanImport from the baseline condition, FromRoom.ExternalApplicationUniqueId == null, at the start, so every refresh starts from that value and the branches only narrow it. I assume already-linked rooms should remain non-importable, which matches that condition, but it needs a check against how CanImport is initialised elsewhere. In the name-producing paths I explicitly null LevelToImportTo. I'll update the comment accordingly. Tests should pin down three things. First, a room failing NUMBER_ONLY becomes importable after switching to NAME_ONLY. Second, LevelToImportTo is null after a name-based refresh that follows a number match. Third, a room with an external id stays non-importable.